Several names across the scripts mislead readers. In `LockRotateCircle`, the parameter of `CenterRotate` carries the `m_` prefix, which the project uses for member fields, so the body reads as if it changes class state rather than the array it is given. Elsewhere a float field named `Time` hides `UnityEngine.Time`, and some locals have throwaway names like `Anbs` and `ss`. The names should say what each thing is and avoid clashing with fields or engine types. Nothing about how the lock rings, panels or loading behave may change.

`CenterRotate` takes an array of `RectTransform` dots and works in three passes. It first completes any running tweens. It then tweens each dot to the next dot's anchored position, and the last dot to `MidPos`, which it saves from dot 0. Finally it shifts the array entries up by one, storing the old last entry in `MidRect`. Every dot read and write in the body goes through the parameter. Because that parameter is called `m_DotPos`, a reader naturally takes those writes for changes to a field of `LockRotateCircle`. The class may well have a field of that name, and if so the parameter hides it. That needs a look before deciding how far the rename reaches.

I want a plain parameter name, `DotPos`, with the member prefix dropped. I considered making the method read a field directly instead of taking the array. I rejected that because callers probably pass different rings to the same routine, and changing how it is called goes beyond a naming cleanup. The rename has to cover every use inside the method: the three loop bounds, the tween calls, the `i + 1` and `i - 1` index reads, and the shift assignments. Any one left behind would either fail to compile or, if a field `m_DotPos` exists, quietly bind to the field instead. The shift still writes into the caller's array, because arrays are reference types, so callers see exactly the same effect as before.

The same pass covers other files. In `M8Panel2`, I rename the `Time` field to `FlyTime` so it no longer hides `UnityEngine.Time`, and I update its doc comments and every tween duration that uses it. I rename `Anbs` to `bundleNames` in `GameManager` and `ss` to `gameDatas` in `LanguageManager`. No logic changes anywhere. A test should rotate a ring once and check two things: each dot tweens to its neighbour's old position over 0.4 seconds, and the array order matches the result the code produced before the renames.